The assembly-side COM interop interfaces for revolved and extruded features type several members with enums from the SolidEdgePart namespace. These are the extent side, extent type, profile side, status and feature type members. Those enums are general Solid Edge constants, not part-specific ones. Typing them this way couples assembly code to the part library, and it disagrees with the shared constants location. Callers in assembly code end up importing the part namespace just to read or set a feature's extent or check its status. I want these assembly interfaces to use the shared constants types consistently, so callers work with one set of enum types.

Right now this assembly interface declares GetExtentSide, GetExtentType and GetProfileSide as returning SolidEdgePart.FeaturePropertyConstants. The setters SetExtentSide, SetExtentType and SetProfileSide take that same type. get_Status returns SolidEdgePart.FeatureStatusConstants, and the FeatureType property is SolidEdgePart.FeatureTypeConstants. So an interface in the SolidEdgeAssembly namespace depends on the part library's enum definitions. Anyone consuming it has to pull in SolidEdgePart and convert whenever they hold SolidEdgeConstants values.

The cause is just where the enum types are referenced. These constants are meant to live in SolidEdgeConstants. Pointing assembly interfaces at the part namespace's copies produces two nominally distinct enum types for the same COM values. I'm fixing it by replacing only the enum type names with their SolidEdgeConstants counterparts. Every DispId, MethodImpl attribute, MarshalAs attribute and parameter name stays exactly as it is. The COM signature is unchanged, since an enum marshals as its underlying integer. One alternative is adding casts or overloads at call sites. Another is aliasing the part enums. Either one would keep the coupling and spread the inconsistency, so fixing the declaration itself is the right level.

The sibling assembly feature interfaces carry the same pattern, so I'm changing them together. Their getters and setters for extent side, extent type and profile side, their get_Status, and, where present, their FeatureType all get the same substitution. If I left any behind, consumers would face mixed enum types across similar interfaces. I also need to check the rest of the project for code that assigns these return values to SolidEdgePart-typed variables or passes part enums into the setters. Those sites will stop compiling and need their types switched too. I still need to confirm that SolidEdgeConstants actually defines FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants. Their underlying type and member values must match the part versions, or a value could silently change meaning.

One edge case is get_Status with its optional out Description parameter. Only its return type changes, and the optional marshalling stays the same. FeatureType is a property with its own DispId on the getter. Only the declared property type changes there, not the accessor attributes. The doc comments about NumProfiles and array counts are unrelated and stay as they are.

For tests, I'd pin down through reflection that these members' return and parameter types are the SolidEdgeConstants enums, with none referring to SolidEdgePart. I'd also check that the DispIds are unchanged. A compile-level check that assembly consumers build without referencing the part namespace for these enums would catch regressions. If a live or mocked COM object is available, round-tripping a value through SetExtentType and GetExtentType would confirm the numeric values still line up.